Two embedding problems need fixing. When a .NET call made through `dotnet` throws inside `xpcall`, the message handler should run just as it does for Lua errors. A function's listing header should report the line of its closing `end` as its last line, not an earlier one.

An exception thrown by a .NET call, such as `Int32.Parse('zz')` reached through `dotnet.type`, probably surfaces as a script error without going through the path where `xpcall` invokes its handler. The likely cause is that the host exception is caught and converted somewhere after that point. Then `xpcall` returns the raw message instead of the handler's result. The better fix is to turn the exception into a script error early enough that it follows the same handler path as `error()`, rather than special-casing it in `xpcall`. I still need to check how the interop layer wraps exceptions. The test should expect exactly "false" followed by "handled".

For the listing header, the last line is probably taken from the last instruction or statement. In the sample, that is the `return x` on line 4. The blank line 5 and the `end` on line 6 are then missed. The parser should record where the function body ends. The test compiles a chunk in which `f` starts on line 3 and ends on line 6, and it checks for "-- line 3 through 6 @" in the listing.